Many of the permanent name constants on the internal CacheKey class have field names that do not match the PDF name they hold. Some are loosely descriptive (OverprintStroke holds "OP"), some carry stray suffixes (None2 holds "UseNone"), and some are plainly wrong (Fonts holds "Shading", Aria holds "PrintField", This holds "Crypt"). Code reads as if it looks up one key while it really looks up another, which makes PDF-dictionary logic hard to review and easy to get wrong. Each such constant should be named after the exact name it represents. Every value and every behaviour must stay the same.

CacheKey has a long run of static readonly fields, many of them built with CreatePermanent. Most already follow one rule: the field name equals the PDF name, often written as nameof(Outlines) or nameof(ArtBox). A sizeable group breaks that rule. Some are glosses on the meaning: FillAlpha for "ca", StrokeAlpha for "CA", TransferFunction for "TR", UserEncryptionKey for "UE". Some have a "2" appended with no clear reason: Resources2, Root2, Attachments2, OptionalContent2. And some are simply misleading: Tags for "Properties", Items for "ProcSet", Kind for "ShadingType", Plain for "FreeText", Entry for "DocMDP", Sections for "ExtGState", DefaultItem1 through DefaultItem5 for the ProcSet names. A reader of GetBoolean(CacheKey.OverprintStroke) has to look up the field to learn that the key is "OP".

I see two ways to fix this. One is to repair the descriptive names so they are accurate. The other is to name every field after its literal value. The class already leans hard toward the second through its nameof entries, and a field that matches its string cannot drift out of sync with it. So I rename each field in this group to its exact literal. That gives Form, Catalog, Resources, Root, S, UseAttachments, UseNone, UseOC, UseThumbs, AIS, PrintField, BG, BG2, PDF, Text, ImageB, ImageC, ImageI, EFF, DocMDP, ca, FL, Shading, ProcSet, ShadingType, op, OP, OE, FreeText, R, Perms, ExtGState, SM, Stm, StmF, StrF, SA, CA, Properties, Crypt, TR, TR2, UCR, UCR2, UE and U. The string passed to CreatePermanent does not change in any of them, so the interned keys are identical. I keep the string literals rather than switching to nameof, so that the change is purely a rename.

Case matters here. "ca"/"CA" and "op"/"OP" become fields that differ only in case. C# handles that, but lowercase public fields may trip naming analyzers, and any warnings-as-errors setting needs a look. A new name may also clash with a member CacheKey already has, such as Text, Empty-like helpers, or something in the other partial parts. I need to confirm none of the new names already exist anywhere in the partial class. I leave the other mismatches alone for now, namely Expansion ("E"), OwnerKey ("O"), SoftMask ("SMask") and Out ("ASCIIHexDecode"). Fields with unclear names such as ArEZhj5pb7o, IvFZQILcDRm and RhZZhZ3r0QV also stay, because this pass sticks to the set I can rename with confidence.

Every reference has to move with the rename. In the graphics-state wrapper, the overprint getters and setters switch to CacheKey.OP and CacheKey.op. The BlackGeneration and undercolour-removal properties switch to BG/BG2 and UCR/UCR2. The doc comments describing the fallback order are reworded to match, but the public property names such as BlackGeneration stay. The page-mode mapping and the viewer-preferences NonFullScreenPageMode mapping switch to UseNone, UseThumbs, UseOC and UseAttachments, in both the read and write directions. The ProcSet initialisation adds CacheKey.PDF, Text, ImageB, ImageC and ImageI. Many more call sites use Tertiary, Revision, Stream, StringFilter, Section, This and the rest, and the compiler will list them. It is also probably worth a search for any code that reaches these fields by reflection or by their names as strings.

Nothing should change at runtime, because the stored names are untouched. The BG-before-BG2 precedence, and the setter writing only BG, stay exactly as they are.

A test should pin that down. For every renamed field, it should assert the key's string value, such as CacheKey.ca being "ca" and CacheKey.CA being "CA", and that the two are distinct. It should round-trip each PageModeKind and NonFullScreenMode value through its setter and getter. It should read an ExtGState dictionary that has only BG2 and check that BlackGeneration still returns it, and do the same for UCR2. Finally, it should check that a fresh document's ProcSet array holds the five names in order: PDF, Text, ImageB, ImageC and ImageI.